The HOCHIKI device window still builds its output tabs from the older output page. Other device windows edit outputs on the unified output page. Two pages for the same job means HOCHIKI outputs look and behave differently, and any fix has to be made twice.

I want HOCHIKI outputs edited on the same page as everything else. The page should show only the fire-output activation and deactivation condition lists, because HOCHIKI outputs do not use notices. Delay, duration, text, zone and conditions must still load from the hochiki_io rows and be saved back to them on OK.

The HOCHIKI edit form declares its output tab as an `OutputPage`. It creates one output tab for CHQ_AB and CHQ_BS_WS. It creates two tabs, numbered 1 and 2, for CHQ_B and CHQ_R, followed by an input page 3. In one more case, an input tab comes first and output 2 comes after it. The form wires `ZonesButtonClick` on every output tab. On save it fetches each tab back with `IOTabControl.TabPages[i] as OutputPage` and copies `ActivationCondition`, `DeactivationCondition`, `Delay` and the other fields into the matching `hochiki_ioRow`. On load it does the reverse, through the same casts on index 0, index i, or index 1.

The goal is to retire that separate page for HOCHIKI and use `OutputUPage`. The trouble is that `OutputUPage` is built around a `UNITESTDEVICES` type. It also carries a second pair of activation and deactivation lists for notices, `ActivationIComboBox` and `DeactivationIComboBox`, which mean nothing for a HOCHIKI output.

One option is to call the existing two-argument constructor with `UNITESTDEVICES.UNKNOWN` at every HOCHIKI call site. That would leave the notice combos visible, and every caller would have to remember to hide them. I would rather give `OutputUPage` a constructor that takes only the output number. It chains to the two-argument one with `UNKNOWN` and then hides the notice labels and combo boxes. The HOCHIKI form then only needs to swap the type name. I still need to check what the two-argument constructor does when the type is `UNKNOWN`. It must not hide the delay or zone controls, and it must not fill the fire-condition lists with the wrong set.

The risk in this form is the `as` casts. If one construction site or one cast keeps the old type, `as` quietly returns null. That fails with a null dereference as soon as the form reads or sets a property on the page. So I have to change every place together: the `op` local in the page-building switch, both `opage` locals, and all six casts across the save and load paths. After the swap, indices 0, i and 1 must still land on output tabs in each device case. For CHQ_B and CHQ_R the outputs are tabs 0 and 1. For the input-then-output case the output is tab 1. Nothing about the ordering changes.

I also need to confirm that `OutputUPage` exposes everything the form uses: the `ZonesButtonClick` event and the `ActivationCondition`, `DeactivationCondition` and `Delay` properties, plus duration, text and zone. Their getters and setters should also behave like the old page, taking and returning the same notice strings. Otherwise rows saved earlier would not round-trip.

A test should open the form in standalone mode without showing it. It should merge a dataset holding a HOCHIKI loop controller with one CHQ_AB device at address 5 and its output 1, then invoke `HOCHIKIEditForm_Shown`. It should fetch tab 0 as `OutputUPage` and set the delay to 7, the duration to 30, a text, control zone 12, and the deactivation condition to FIRE_1. Then it calls `OKBtn_Click` and asserts that the dialog result is OK and that the `hochiki_io` row for address 5, output 1 holds exactly those values. That covers the type swap at creation, the cast in the save path, and the new constructor in a single run.